On a fresh page load, when the plot connection is invalid, the create-new button does not end up disabled as intended. Also, the page load handler can run before the plot library control exists and then fail. The create-new button should reliably reflect the connection state, and early page loads should not fail.

In the setup method, InitializePlot runs before InitializeButtons, and the existing comment admits the problem: InitializePlot disables createNewButton when the connection is invalid, but the buttons do not exist yet at that point. So the disable either hits nothing or is overwritten when InitializeButtons creates the button. InitializeButtons only needs library, which is already added to plotLibraryPanel just before, so I can move InitializePlot after it and rewrite the comment to give the correct order and the reason for it. Moving the button creation ahead of the library would break its dependency on library, so swapping the two calls is the smallest fix.

Separately, the page handler returns early only on postback and otherwise assumes library is set. If it fires before setup has created library, it probably dereferences null. I'll add a null check beside the IsPostBack check. A test should load the page with an invalid connection and assert that createNewButton is disabled, and should also check that an early page event raised before library exists does not throw.